The disconnection reasons are being replaced with a new, unified set. This view model still reports a failed connection as an "unknown error" and imports Bluetooth and asynchronous namespaces it no longer uses. A failed connection should reach the failure page as a plain connection failure, so the user sees the "connection failed" explanation.

When connecting fails, this view model requests navigation with DeviceConnectionFailedNavigationRequestArgs and sets DisconnectionReason to DisconnectionReasonEnum.ErrorUnknown. The reason enum now defines Unspecified, Unknown, ConnectionFailed, AuthenticationFailed and other values, and ErrorUnknown is no longer one of them, so this code won't build. The failure-page view model now maps ConnectionFailed to the connection-failed summary and detail text. I could pick the new Unknown value because its name is close, but nothing in that switch handles Unknown. ConnectionFailed is what actually happened here, and it brings back the same message the user saw before.

The using directives for TORMETO.Shared.Bluetooth and TORMETO.Shared.Asynchronous go too. This class probably no longer needs them, but I should build to confirm nothing still resolves through them. The device light group color picker gets a like rename (AutoReconnectFailed to ConnectionFailed, ManualDisconnection to UserDisconnect), and any other place that still uses the old reason names needs a look. A test should check that a failed connection produces navigation args whose reason is ConnectionFailed, and that the failure page then shows the connection-failed text.